Remote (aggregator) casino games can only have their image and enabled flag edited in the remote game settings. Their player options per wallet also need to be viewable and editable there, the same options our other casino game settings use. These are payout percent, minimum reel spin time, double-up and autoplay spins and limits. Operators should not have to leave the tool to configure an aggregator casino game's play options.

The remote game transport object that carries settings to and from the server holds only the guid, game name, type, remote system, wallet, enable flag and an image, where null keeps the stored image. Nothing in it can carry a casino game's player options, so the server has nowhere to send them and the client cannot save them. I'll add a nullable field to that transport class. A null value means either a non-casino game or "keep the stored options", which matches how the image already behaves. The options themselves get their own small transport types: payout percent, the available payout percents, reel spin time, double-up, and an autoplay object holding spin counts and loss/win limits.

Each option the game lacks stays null, so the scalars are nullable. The available payout percents belong to the server and are read-only. The converter fills them on the way in and leaves them out on the way out. Limit amounts use TDecimal arrays. The entity, converter, repository and view model all need updating. A test should round-trip the options and confirm that a null options object and a null autoplay survive unchanged.